When an action in the KeepMoney window fails, for example a web link or a freshly written bill that no program can open, the exception leaves the UI event handler unhandled. The user should instead see the error message and keep working in the still-open main window. The test host should start the program the same way.

Program.Main is getting a handler on Application.ThreadException that shows the exception's message in a MessageBox. AppHost claims to start the main window as Program.Main does. Today, though, it only sets appConfig, calls InitImagesList when imagesList is null, loads the data formats, handles the case of empty FileOpenRecords and builds MainForm. Because it never subscribes the handler, tests that raise Application.OnThreadException would not exercise what the real program does. I reach the private static Application_ThreadException by reflection on the program type, the same way Call reaches InitImagesList, and bind it with Delegate.CreateDelegate. I don't copy its body into the host, because then the tests would check a copy instead of the real handler.

I subscribe inside the imagesList-null branch, since that runs only the first time per process. Doing it on every AppHost would stack handlers and show the message several times. The web-link test should answer the expected MessageBox, call OnThreadException, and assert the form stays visible.